The upgrade progress widget uses the wrong names for upgrade groups and types. It looks up the character upgrade and the workbench upgrade under group names that no longer match the shared upgrade enums. Its workbench icon branch reacts to character unlock and character leveling types, but a workbench upgrade is either a speed or a weight upgrade. The result is that an in-progress workbench upgrade does not show the right icon. The widget should use the same group and type names as the rest of the workshop UI, so that item-level, speed and weight upgrades each display correctly.

The widget switches on an upgrade group. For `Character` it calls `InitCharacterGroup`, and for `Workbench` it calls `InitWorkbenchGroup`. When no upgrade is passed in, each init method fetches the current one from `Profile.Inst.value.Upgrades.GetUpgrade` with the matching group. `UpdateIconWorknechGroup` casts `upgrade.Type.value` to `UpgradeType` and handles three types. `ItemLevel` shows the item's recipe sprite and localized title. `CharacterUnlock` and `CharacterLeveling` each show a workbench icon from `getWorkbenchIcon`, keyed by that type and the workbench id.

Those names do not fit together. The workshop code elsewhere uses several spellings for the same concepts: `Item`, `Workbench`, `SpeedWorkbench`, `WorkbenchSpeed`, `AgentSpeed`, `WorkstationQueue` and others. These are being unified into one set: `CharacterUpgradeGroup` and `WorkshopUpgradeGroup` for groups, and `ItemLevelUpgradeType`, `WorkbenchSpeedUpgradeType` and `WorkbenchWeightUpgradeType` for types. Item-level and workbench upgrades share one workshop slot. The speech-text helper and `UISpeedMachineUp` are also being changed to read the item upgrade from the workshop group. This widget has to agree with them, or it either fails to build against the unified enum or reads the wrong slot. The character-type cases in the workbench icon switch are also simply wrong. A workbench upgrade carries a workbench id in `Data` and is a speed or weight change, so a character unlock type never reaches that branch with a workbench id. The doc comment repeats the mistake by saying unlock and leveling upgrades get the workbench icon.

I will rename the group cases and the two `GetUpgrade` calls to `CharacterUpgradeGroup` and `WorkshopUpgradeGroup`. In the icon switch, `ItemLevel` becomes `ItemLevelUpgradeType`. The two workbench cases become `WorkbenchSpeedUpgradeType` and `WorkbenchWeightUpgradeType`, and I will pass that same type to `getWorkbenchIcon` so the right speed or weight sprite comes back. I will also correct the summary comment. One option is to keep the old names as aliases in the enum so nothing else needs editing. I am not doing that, because several old names refer to the same value under different spellings, and that is exactly the confusion being removed. Matching on raw integers would hide intent and break silently if the values move.

Because the cast is to `UpgradeType`, the result depends on the integer the server sends. If the numeric values behind the unified names differ from the old ones, a stored or in-flight upgrade could land in a different case. That mapping still needs a check. A type outside the three cases leaves the item and workbench objects inactive, but the description is still cleared, which is reasonable. `getWorkbenchIcon` probably switches on the type internally, so it has to accept the speed and weight values rather than the old character ones. Its body needs a look, along with `getWorkbench`, which must resolve the id in `Data`.

Other places use the same enums and are being renamed as well: the busy-upgrade speech text, the popup that closes when a speed or weight upgrade starts, the workbench model's `CurrentUpgrade` mapping, the workbench timer binding, `UISpeedMachineUp` and the machine-upgrade panel. Any remaining reference to the old names will fail to compile, and the compiler will surface the files I have not touched yet.

A test should pin down the display for the workshop group. An upgrade of type `ItemLevelUpgradeType` should activate the item object with the recipe sprite. `WorkbenchSpeedUpgradeType` and `WorkbenchWeightUpgradeType` should each activate the workbench object and request the icon for their own type. Passing a null upgrade should pull from the correct group for the character and workshop paths and mark the entry as current.